The discovery code that looks up a device by MAC address checks each NetSDI call result against a bare zero. That hides what success means and differs from how the rest of the code talks about SDI error codes. The IPv6 path also wraps the split result in a redundant extra pair of parentheses, and nearby code in the discovery area has similar leftovers. The goal is to make these checks read clearly, with no change in behaviour, so the discovery logic is easier to review and maintain.

Right now the MAC lookup routine calls m_rBacabod.Startup, DiscoverMAC, GetNumDiscoveredDevices, GetIPAddress and GetIPv6Addresses in turn. After each call it tests the returned err against the literal 0. On failure it logs the error through DebugOutput and returns early. Every early return after Startup calls Shutdown(true) first. The literal works, but it hides the fact that err is an SDI status code. A reader has to know that zero happens to be success.

I want each of these five checks to compare against SDIERR.SDI_SUCCESS. It is the named success value of the status enum err already holds. I could have added a helper that checks the result, logs it and shuts down. But the early returns sit at different nesting depths and return different things, and their Shutdown rules are spelled out in comments. Folding them together would mean restructuring the flow, which is more than this cleanup should do. Swapping in the named constant keeps the control flow exactly as it is.

One assumption must hold for this to be a pure rename: SDI_SUCCESS has the value 0. That is probably true given how the code is used today, but I will confirm it where SDIERR is defined before relying on it. The IPv6 branch builds a List<string> from ipAddressesString.Split(' ') with an extra set of parentheses around it. I drop those; it changes nothing. The comment there already notes that Split always returns at least one element, so the Count check still behaves as before.

Alongside this, the settings-file readers in the related discovery file test settings != null twice, and one return statement ends with a stray extra semicolon. Both are harmless, and I tidy them in the same pass.

No behaviour should change. A test would run the lookup against a stubbed NetSDI that fails at each stage. It should check that null comes back, that Shutdown is called for every failure after Startup, and that on success the first IPv4 or IPv6 address is returned.